The force spinner on the fish-eye preview form, and its twin on another form, lets users pick negative forces down to -100. Force should not go below zero. Moving the center point repeatedly also leaks GDI+ bitmaps and graphics objects, so it should stop leaking.

The designer sets `forceUpDown.Minimum` from a decimal bit array whose low word is 100 and whose flags word has only the sign bit set. That makes the minimum -100. I am setting all four words to zero so the minimum becomes 0. The sibling form has the same spinner with the same array, so it needs the same edit. I should check that the designer's `Value` and any code that sets the force programmatically never start below 0. Otherwise assigning the value would throw.

`drawCenter` currently assigns a fresh `new Bitmap(bmp)` to `centerPicBox.Image` on every call and never releases the previous one. It creates a `Graphics` from it and only disposes the pen. I will dispose the old image before replacing it, and dispose `g` after drawing. This is only sound if `centerPicBox.Image` never holds `bmp` itself, so the place that first assigns it still needs a look. The same leak of a replaced image also exists where the matrix bitmap is reloaded, so I am disposing the old one there too. A test should confirm two things. First, the spinner rejects values below 0. Second, repeated center moves keep the crosshair correct without the handle count growing.